The vehicle settings buttons (the traction mode and related controls) compute their screen positions while the component is still being constructed, before Screen is safe to read. Unity rejects that, and the positions can come out wrong. Screen should be read only once the scene is running, so the buttons land at their intended place near the bottom of the screen.

Right now the VehicleSettings constructor sets fontSize, guiColor and modeText, and it also builds btn_1 through btn_4 from Screen.width and Screen.height. Unity constructs MonoBehaviours during deserialization, and it does not allow Screen to be read there. So the rects are built from values that aren't valid yet. FarYak has the same pattern, and I'm moving its Screen reads into Start as well. The fix for VehicleSettings matches: keep the constructor limited to things that don't touch engine APIs, and build the four rects at the top of Start, before the "Car" lookup. fontSize, guiColor and modeText can stay in the constructor because none of them depend on Screen. I could use Awake instead, but Start already exists and is where FarYak's sizing goes, so it's the consistent choice. Nothing in the code suggests the buttons are drawn before Start runs, but I should probably still check how OnGUI uses them.

The comment about positions not being recomputed after a resolution change still holds, so I'll keep it and just reword "construction time" to "Start". The existing caveats stay untouched: the missing "Car" tag and modeText always starting as "Front". A test should confirm that the buttons sit at 10/26, 12/26, 14/26 and 16/26 of the width and 12/14 of the height after Start, and that no Screen access happens during construction.